The warehouse board and statistics sign grids rely on repeated bare numbers. Cell index 12 marks the anchor sign, 16 is the cell count and 4 is the column count. These appear across several files, covering duplicate cleanup, grid creation, group recovery, marker handling and the stats controls. That makes the layout hard to read, and changing it for one board means finding every literal without missing any. The board and stats grids should each have a single named definition of their anchor cell and dimensions, with behaviour unchanged.

Right now the grid code for both boards hardcodes the layout. The duplicate-removal pass keeps the anchor when the group key is 12. The board and stats creation loops both run over cells 0 to 15, skip cell 12, and derive column and row with `% 4` and `/ 4`. Elsewhere, the marker handler sets the cell key to 12, recovery looks for the sign with cell 12, and the stats pass requires cell 12 before it captures controls. The two boards happen to share the same numbers, but they are separate grids. The stats board already went through a 3x3 to 4x4 migration, so its layout has changed before and may change again independently.

I'll introduce separate names for the board and the stats grid: an anchor cell, a cell count and a column count for each. I prefer that to one shared set because the stats and board loops already differ in spacing (-1.12f against -1.02f), so they should not be coupled. Every literal 12, 16 and 4 tied to these grids gets replaced, including the references in the other files. A missed literal would silently desync anchor detection from creation. The row offset `(3 - row)` and the spacing constants stay as they are for now. The 50f recovery distance gets its own name at the same time.

Values must stay identical, so the existing behaviour carries over. A test should place a marker and check that the anchor lands on the same cell as before. It should also check that the other cells fill a 4x4 grid at the same positions, and that duplicate cleanup still keeps the anchor sign.